The marketing workbench facade does not build cleanly. It still imports namespaces such as ALWebService and MetadataRepositoryFacade, and it calls GetNotificationXML with a ref argument where the notification helper now expects an out argument. The facade should compile without stale references so that its notification code keeps working.

In this file the notification block builds a subject and message through notificationHelper. It then calls GetNotificationXML(ref str_ProcessNtfnXML) and stamps the notification only when the return is null and XML was produced. The helper's signature probably takes an out parameter now, so passing by ref no longer matches and the build fails. Another facade file makes the same switch from ref to out. The call here should take out as well, not some workaround such as pre-initialising a variable. The null-error check that follows stays as it is. An out parameter is always assigned by the callee, so that check still reads the helper's result.

Some usings also look dead: ALWebService and MetadataRepositoryFacade. The sibling files are dropping stale usings too, and I'll remove these two. I still need to confirm that nothing in the file resolves through them. A test should show that a successful GetNotificationXML yields non-null XML and a null error. It should also show that the stamping is skipped on an error.